The map component's public readiness flag is misspelled as `IsInitilized`. Callers elsewhere in the app have to type the typo, and it shows up in autocomplete and in docs. The marker-building code is also hard to read: the balloon style builder and the popup it builds carry meaningless numbered names, which look like leftovers from sample code. Please correct the property name to `IsInitialized` everywhere it is used, including the comments that mention it. Also give those locals descriptive names. Behaviour must not change at all; this is a naming cleanup so the class reads clearly and is easier to maintain.

The class exposes a public boolean with a private setter, currently named `IsInitilized`. Within this file it works as a guard in three places. The async void `Init` returns early if the flag is already set, which the comment ties to onResume. `Init` sets the flag to true at the end, after the map rotation and tilt are applied. `CenterMap` returns early when the flag is false. `Reinitialization` returns early when the flag is false and otherwise clears it before touching `_overlayLayer`. The doc comment on `Init` also names the flag, explaining that it is only set once package manager initialization completes, because the constructor cannot await the method.

The need is purely cosmetic, but the name is part of the public surface, so the typo spreads to every consumer. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. A second property would leave two names for one piece of state and keep the typo alive. Because the setter is private, nothing outside can have relied on writing it. That means the only external dependency is reads, which I can update by hand.

While I am in the file, the loop that builds map markers uses `popupStyleBuilder0` and `element0`. The zero suffix suggests there were once several of them, but here there is only one per item. I will call them `popupStyleBuilder` and `balloonPopup`. These are locals inside the `if` block that checks `LocationLongitude` and `LocationLatitude`, so renaming them cannot collide with anything. The style properties stay exactly as they are: corner radius, fonts, stroke, placement priority, the green or blue left color chosen by `IsRecognized`, and the margins. The resized 70 by 70 thumbnail decoded into the left image is also unchanged. So are the metadata key "Data" holding the index, the add to `dataSource`, and the assignment into `MapItems`.

The awkward part is everything outside this file. Other views or viewmodels probably read `IsInitilized`, for example to decide whether to call `CenterMap` or `Reinitialization` on resume. I need to search the whole solution for the old spelling and update each reference, or the build breaks. I should also check whether anything binds to the property by string name, such as MvvmCross bindings, reflection, or nameof-free property-changed strings. The compiler won't catch those, and a stale binding would fail silently at runtime. I should include comments and XML docs in that search.

There are no edge cases in the logic because the flag's reads and writes keep the same order. The early return in `Init` still protects against double initialization on resume. The async void timing is untouched, so `CenterMap` called before the package manager finishes still returns early, as it does today.

For testing, there is little to pin beyond compilation and unchanged behaviour. A useful check is that `IsInitialized` is false before `Init` completes and true afterwards. After `Reinitialization` it should be false again, and `CenterMap` should do nothing while it is false. For the marker code, the check is that each located item yields one balloon popup whose "Data" metadata is the index later found in `MapItems`. A quick manual pass on a device would confirm that markers appear and remain tappable.